The tray-menu tests for Configurar, Impresoras and Ver log press the button on the box a click opens, then move on. They never confirm that the menu handler actually finished. A handler that hangs, or a box that never really closes, can slip past, or hold up later tests on the shared UI thread with no clear failure. Each of these tests should fail, within a bounded time, unless the click's handler has returned.

Today `App.Click` posts `PerformClick` to the form through `BeginInvoke` and throws the result away. The tests then find the box with `WaitForm` and press it. In the Impresoras test the only check is that the box stops being `Visible`. That does not prove the modal loop unwound and the handler returned. Config and Ver log check nothing about the click at all. A handler stuck after its dialog closes could leave the UI thread busy. The next `App` then waits forever for its form, which is why the constructor's `created.Wait()` also needs a timeout with a message that names an earlier MainForm as the cause.

I'll have `Click` return the `IAsyncResult` from `BeginInvoke`. It completes only when the posted delegate finishes, which means the handler returned and any modal box it opened is closed. A small `Returned` helper waits on its handle for up to 10000 ms, so each test can assert it. This replaces the visibility poll, which checked a weaker condition.

In the config test the assertion goes right after pressing "Guardar" and before polling `/status`. A hung save then shows up as its own failure, not as a status timeout.